The list-view controller contract, IListViewCtrl, is declared twice: once beside ListViewCtrlBase and once in its own file. The duplicate type breaks the build and lets the two copies drift apart. Keep a single authoritative contract so the project compiles, and let callers mark a collection or an item dirty without passing the flag value every time.

Right now the file holding ListViewCtrlBase opens with its own full IListViewCtrl. It covers collectionView, refreshStep, OnDisplayItemRefreshed, OnCollectionViewUpdate, RemoveAtIndex, the data accessors, the component methods AddComp, GetComp and ResetComp, ReloadCollectionData, and the int-based dirty getters and setters. Another file declares the same interface with the same dirty semantics. Two declarations of one type in one assembly cannot coexist. I will delete the copy here and keep the dedicated one, where the contract is documented, rather than going the other way. ListViewCtrlBase then implements that single definition.

In the kept interface, SetCollectionDirty and SetDataDirty gain a default isDirty of 1, so the common call just marks something dirty. I still need to confirm three things. The remaining interface must expose every member ListViewCtrlBase and other callers rely on, especially AddComp, GetComp, ResetComp, ReloadCollectionData and OnCollectionViewUpdate. IListViewCtrlComp, which AddComp's constraint needs, must still be declared exactly once somewhere. The xLua generated delegates must resolve the shortened AsyGo and XEvent<SDouble> names. A test should check that the project compiles and that calling the setters with no flag argument reads back 1.